On ItemRecord, the method named DeleteRecord actually updates the row and logs a modification. ArchiveRecord is the method that really removes the row. The names mislead anyone calling them. Each method's name should match what it does, and callers should stay correct.

Today DeleteRecord builds the report from the values stored before the update. It calls DBIO.UpdateRecordByKey on the row keyed by the id column and writes a log entry only when at least one row changed. Its own comment admits the name is wrong. ArchiveRecord(bool force) takes a summary while the stored row can still be read and then removes the row. So "delete" means update and "archive" means delete. Keeping the old names with a better comment would leave every call site misleading, so I'll rename them: the updater becomes UpdateRecord and the remover becomes DeleteRecord(bool force). Behaviour and return types stay as they are.

Because DeleteRecord now names a different method, every old caller must move in the same step. If one is missed, it gets a compile error, because a no-argument call doesn't fit the new signature and ArchiveRecord no longer exists. The edit dialog, AssignmentForm2 (which checks for a zero return), and CartridgeEditForm switch to UpdateRecord. ProgressForm3 and ActionPanel switch to DeleteRecord(false) and DeleteRecord(true). A test should check that UpdateRecord changes the row and returns the affected count, and that DeleteRecord removes it.